The file helper in the message client is hard to read because its local names are misspelled or misleading. A local is named exactly like its type, `EndPointInfo`. There is a typo'd `eEncryptData`, and `direcotryCount` actually counts files. `generalFilenames` holds folder dates, not file names. `folderPaths` is a single directory, and `currrentFolder` has three r's. I want these locals renamed so each name says what it holds, with no change in behavior. This makes the message-retention and cleanup logic easier to review and maintain. The same cleanup is happening across the related client code.

The helper's logic is sound, but its naming works against anyone reading it. In `GetEndPointInfoFromFile` the local is declared as `EndPointInfo EndPointInfo`, so the variable has the same name as its type. That compiles, but the line `(EndPointInfo)serializer.Deserialize(reader)` becomes ambiguous to read. In `SaveDataFile` the protected bytes live in `eEncryptData`, which is a plain typo. The worst case is in `VerifyAndSaveFile`. `direcotryCount` is both misspelled and wrong about its meaning. It holds `rootDir.GetFiles("*", SearchOption.TopDirectoryOnly).Length`, which counts files sitting directly in the root, not directories. The check subtracts that from the all-directories file count and compares the result with `allowedMaxMsgCount`. Someone reading "directory count" would misread what is being limited, so I'll call it `rootFileCount`.

The folder-scanning methods share one pattern, and it appears three times: in the reading routine, in `DeleteOldestFile`, and in `IsMessagesAvailableToSend`. Each builds a `List<DateTime>` named `generalFilenames`, although it holds dates parsed from folder names with `Date_Folder_Format`. Two of them also name the root `DirectoryInfo` `folderPaths`, which sounds like a collection of strings. `DeleteOldestFile` already calls its root `rootFolder`. I'll use `folderDates` and `rootFolder` in all three methods so they read alike. In `DeleteOldestFile`, the loop variable `currentFolder` is a `DateTime`. Inside the loop, a `DirectoryInfo` named `currrentFolder` differs from it by only one letter, and that is an easy slip. Renaming it to `currentFolderInfo` removes the near-collision, and it also needs updating at the `Delete()` call further down.

I'm choosing to rename only, not to restructure. The sort-by-date pattern repeated three times is an obvious candidate for a shared helper, and the anonymous `Sort` delegate could be a plain `Sort()`. Either change would alter code paths and would need its own review. This pass is meant to be purely cosmetic so that it can be checked by reading. Anything structural, such as the duplicated scanning or the redundant `break` after the folder delete, I'll leave for a separate change.

Every rename has to be applied to each use within its method scope, or the build breaks. The compiler catches a missed site unless the old name still resolves to something else. That risk is real for `EndPointInfo`: a missed usage of the old local name would bind to the type instead. So I'll check that the declaration, the assignment and the return all use `endPointInfo`. The `currentFolder` case needs similar care. The new `currentFolderInfo` must not replace the `DateTime` `currentFolder` in the `ToString(Date_Folder_Format)` path construction.

The related files get the same treatment. The message helper has misspelled constants such as `Data_Seperator`, `Text_File_Extention` and `EVENTHUB_WEBCLIENT_RETRY_INERVAL`, plus redundant timeout temporaries. The product wrapper has vaguely numbered WMI query variables. Those private constants need every reference updated, including `Text_File_Extention` where the message file path is built. Nothing outside this file references the locals I'm renaming here, because they are all method-local.

No behavior should change, so existing tests should pass unchanged. If coverage is thin, the tests worth having are these. `VerifyAndSaveFile` should call `DeleteOldestFile` only once files below the root reach `allowedMaxMsgCount`, and files at the root level should not count. `DeleteOldestFile` should remove the oldest-created file from the earliest date folder, and remove that folder when it held one file. `IsMessagesAvailableToSend` should ignore folders newer than the threshold. `GetEndPointInfoFromFile` should round-trip what `SaveEndPointDataFile` wrote.